The Ctrl+F / F3 find shortcuts and the hidden Ctrl+Shift+Q options test keys inconsistently across forms, reading the raw integer key value and comparing it with `Keys` members or bare numbers. They should all test the pressed key the same way, without changing which presses open the find dialog or the options.

In `frmPatrolStatistic_KeyDown` the handler opens a single reused `dfrmFind1` when Control is held with key value 70, or when the key value is 114. Other forms repeat this pattern, some against `Keys.F`, `Keys.F3`, `Keys.Q` or `Asc("F")`. `KeyValue` is the integer form of the pressed key without modifier flags, so matching probably already works. What it hides is intent: the code compares an Integer against the enum. I'll switch every one of these checks to `e.KeyCode`, which is the key identity typed as `Keys`. I'll keep the literals 70 and 114 and the existing comments here, because the numbers still match F and F3.

The change must cover every KeyDown handler of this kind. Those include the `frmShiftSet` test that relies on `And` binding tighter than `OrElse`, which keeps its grouping, and the Ctrl+Shift+Q checks in `dfrmWarnSet` and `dfrmExtBoard`. A test should confirm four things. Ctrl+F and F3 still open the find dialog. A second press while the dialog is visible does nothing. A plain F does not open it. Ctrl+Shift+Q still reveals the super-manager options.